The numeric and array value types used across the parsing code have names and accessors that say nothing about what they do. PdfNumber exposes ksk() and ksm(), and arrays and names expose __n35b49398c8deed77254ffb79(). This makes passes like ByteCombinationWriter, which reads a count and then ranges with destination arrays or names, hard to follow and review. The wanted outcome is readable names for these types and their accessors, used consistently in every consumer, with no change in behaviour.

ByteCombinationWriter is a render pass over a number. It loops as many times as that number's integer value. On each pass it reads a start bound and further bounds. It then takes one item: an array of destinations, a bound whose bytes become a list, or a number, which throws NotImplementedException. Array entries are walked while the current code has not passed the last. Name entries go to builder.AddName using the name's string value. The logic is fine. The trouble is that ksk() and __n35b49398c8deed77254ffb79() hide the meaning: the first returns the integer value, the second returns the underlying value, meaning the list for arrays and the string for names.

I plan a pure rename: PdfNumber to NumericObject, PdfArray to ReadOnlyCommandList, ksk() to ToInt(), ksm() to ToDouble(), and the value accessor to GetValue(). I am not adding wrappers or extension methods that alias the old names, because two spellings would just spread. The type checks here stay in the same order: array first, then bound, then number. Only the type names change, so matching is unaffected.

Several other places have to change with it. PairListReader, RangeEmitter (which already used IntValue()), TableReader.ParseDifferences, NestedBuilderStack, RecordFactory, and probably more all need updating. Any existing parsing tests should pass unchanged. Useful ones would check that a count of ranges with an array of names produces the same AddName calls as before, and that a bare number in the destination position still throws.